The loop that reads target entries from the parsed JSON array names its counter `elementCount`, but it holds the position of the current element, not a count. That name misleads anyone reading or changing the loading code. Rename it so it plainly says what it holds, with no change in behaviour.

The loading code parses `targetFileText` into a `ZALDATODataTypeJSON` array and loops from zero up to `jsonRootNode.mJSONNode.Count`. Each pass wraps `mJSONNode[elementCount]` in a new node and turns it into a `Target` through `JsonUtility.FromJson`. The variable is used as a subscript, so calling it `elementCount` suggests a total. That is easy to mix up with the `Count` it is compared against. `elementIndex` says what it is. I'm keeping the plain for loop rather than moving to a foreach, because I'm not sure `mJSONNode` enumerates elements the same way its indexer returns them, and this should stay a pure rename.

The counter is declared in the loop header and probably used only in the bound check, the increment and the one subscript. I still need to search the rest of the loop body for any later use of the old name, since the compiler would flag one but I want to catch it first. Bounds and iteration order stay exactly the same. The existing target-loading behaviour is what a test should check: the same array input gives the same targets.